In the COM interop interface for the box-plot settings, the two percentile coefficient properties are bound to each other's dispatch IDs. Setting the whisker percentile coefficient from .NET changes the box coefficient, and the reverse. Callers need each named property to read and write the value its name describes, so box plots built through the interop draw with the intended box and whisker extents.

The interface declares WhiskerCoefficientPercentiles on DispId 0x6004002a and BoxCoefficientPercentiles on 0x6004002c. Both are InternalCall COM properties, so the runtime dispatches purely by DispId, and the name on the .NET side does not matter. If the COM server defines 0x6004002a as the box percentile coefficient and 0x6004002c as the whisker one, which I need to confirm against the type library, then every managed call reaches the wrong property. The probability-based whisker coefficient just above, on 0x60040028, and MultipleBoxLayout, on 0x6004002e, are not affected.

I could leave the names alone and swap only the DispId attributes. Instead I'll swap the names and keep the declarations in DispId order, which matches how the neighbouring members are laid out. Both properties are double, so no types change. Any managed code that relied on the swapped behaviour, for instance by setting the "wrong" name to get the right effect, probably needs a look. A test should set each property to a distinct value and check, through the plot or by reading back through a late-bound call by DispId, that the box and whisker coefficients land in the right place.